Objects with an "always" interaction misbehave every frame. When the animator handles one, it runs the view's whole drag interaction pass, as if the object had been dropped, instead of only the interaction it was asked to keep running. So a sweet that sits at a girl's hand can end up held instead of eaten, and interactions that should stay apart get mixed in with the drag ones. Each such interaction should run on its own, with the first fitting object the view overlaps, in the same order a drag would meet them.

Right now AnimateInteraction ignores the DHInteraction it is passed and only adds the view to a HashSet. On each tick the animator calls view.DoInteractions(false) for every running view that has a RoomView. That runs every interaction the object has, not the always-interaction that registered it. The test is meant to show the cost: the sweet put at the girl's hand can be picked up by her instead of eaten. I want the animator to remember which interactions each view registered and to run only those.

I'll turn interacting into a dictionary from view to a list of interactions and skip duplicates, so registering the same interaction twice does not make it run twice per frame. The tick then walks each view's list. For each interaction, a RunInteraction helper goes over view.RoomView.GetAllObjectViewsForInteraction(). It skips the view itself, anything it carries (view.AllSubViews), hidden objects, and objects that fit neither the interaction's For_type nor its For_object. An interaction with neither set fits any object. The first overlapping candidate for which Interactions.Invoke returns true ends the search. Argument order matters: Invoke gets the other view first and then the view that owns the interaction, which matches what happens when that view meets it in a drag. Names are compared with IsEqualToString, so I need the ExtensionMethods using. I could have added a filtered overload of DoInteractions, but keeping the one-interaction logic here avoids widening ObjectView's drag path.

StopAnimating probably still removes the view from interacting, but I should check that it works with the dictionary. The test should check that the sweet placed at her hand goes to "eaten3" and has a null Held_by after a few frames.